The auction state update methods have hard-to-read, misspelled names: the controller action, the auction service interface and its implementation all use "UpdatalveLixtate" and its variants (AndNotifyNext, AndExecutionState), which does not say "update auction state". This makes the code hard to search, read and maintain. Please give these methods clear names that describe what they do, across the service contract, its implementation and every caller. The HTTP endpoint clients call today must keep working at the same route, and auction behaviour must not change.

The controller has a public action, UpdatalveLixtate, that takes an auction id, a target AuctionStateEnum, comments and a notifyNext flag. It loads the auction, then calls either UpdatalveLixtateAndNotifyNext or UpdatalveLixtate on the auction service and notifies hub clients. The cancel action goes through the same method with AuctionStateEnum.Canceled and notifyNext false. The open and pause branches call UpdatalveLixtateAndExecutionState. The only problem is the names. It is unclear what "UpdatalveLixtate" is meant to say, though it reads like "UpdateAuctionState" with letters missing or mangled. The intent is obvious from the parameters and bodies, so I want names that state it plainly.

I will rename to UpdateAuctionState, UpdateAuctionStateAndNotifyNext and UpdateAuctionStateAndExecutionState. The new names then sit next to the existing UpdateAuctionExecutionState on the interface, and the family reads consistently. I am renaming rather than adding wrapper methods under the new names: wrappers would leave the bad names in the interface and would only add clutter.

The one thing I must not touch is the [Route("UpdatalveLixtate")] attribute on the controller action. The route string is the public contract that front-end code or other clients probably use. Renaming the C# method does not change the URL, because the attribute fixes it. I will leave that string as it is and treat any route change as a separate, coordinated decision.

Other places have to change at the same time or the build breaks. These are the interface declarations, the virtual implementations in the service, the internal calls in the service's start and finish loops (Opened and Terminated), and the bid controller that terminates an auction when BidsInExtraTime reaches ExtraTimeMaximumBids. Because the implementations are virtual, any subclass or test double that overrides them must be renamed as well. I still need to search the project for those. Test-wise, I want to check that a POST to the existing UpdatalveLixtate route still reaches the action. Cancel should still end in Canceled without NotifyNext, and a mocked service should receive calls under the new method names.